The fee-window tests for Z09_TaldaNor don't reach the program the way a user does. They fake "this fee is the user's first fee" by writing into the G_FORMAT, G_KS, G_INDKS and G_PRISTUP globals. They find the taxpayer with a direct HladajRodcis send and call the Telverel menu methods directly. A test can pass even when the real login, search box, "Poplatok" button or context menu is broken.

The tests should log in as each fee's demo user (spravpopl8, verej, …), find the taxpayer and open the fee window the normal way, and pick Telverel items from the menu.

Today each test wraps its body in a `Poplatok` disposable. It saves the first slot of G_FORMAT, G_FORMAT_BEZ_ROK, G_KS, G_INDKS and G_PRISTUP, then overwrites them. The table name is built as cFormat + G_ROK, and the access code is looked up in cispristup or defaults to "PO1". It also sets G_KSYMBOL and G_KSPodmienka. On dispose it closes the stray data windows and puts everything back except G_KSYMBOL. The tests then open the register, send "HladajRodcis" through RT.Send, snapshot the open windows, call OtvorButtonOkno("UNI"), and search for the new window of the wanted type. The same block is pasted into several test files with only small differences.

The problem is that this copies what login and VyberPristup would do instead of running them. If the demo user's setup or the register's fee button changes, these tests don't notice. The Telverel test is similar. It calls Telverel_Nadoba, Telverel_tri_kontroly_bez_porovnania and Telverel_Subjekt as methods and asserts their boolean returns. That checks the method, not the context-menu entry a user actually picks.

I'll replace the disposable with a wrapper that runs the body as the fee's demo user through the session's user switch. The body receives the fee's table as the user's G_FORMAT[0], trimmed, so the table name comes from the real login rather than being built by hand. Callers pass the lower-case demo user code, so the theories just lower-case their cFormat. The finally block still closes every DataWindow that isn't EvidOkno or EvidOknoBr and resets FORMATNAME to "EVIDPOPL". Nothing else needs restoring, because the user switch should own the globals. I still have to check that it restores them on exit.

Finding the taxpayer and opening the browse becomes one shared helper, with a Type overload and a generic one. It types the VS into the register's search box, leaves the box, and presses the fee button. The tests that only need the register positioned get a session-level step in place of the raw HladajRodcis send. I considered keeping the old `Prehlad(Type)` and `PrehladSpravPopl` helpers and only changing their insides. But `Prehlad(Type)` depends on the global VS and on "UNI", while the new helper takes the VS as an argument, so I'll delete them and point every caller at the one helper. The other partial classes for Navrat, ownership change and column fill/sum get the same rewrite.

For Telverel, choosing the menu item gives me no return value. So I'll drop the TRUE/FALSE asserts and check only what the dialog hook records: the VS shown, and the state of the Nádoba and Porovnaj boxes. For Subjekt I'll assert that Nádoba is not ticked, which is the observable sign that a different kind opened. I'll rewrite the comment to match: it should name the context menu and the three items, and no longer claim the items answer TRUE or FALSE.

Some things stay as they are. The CKS argument is still written into the ks column of the inserted rows. The G_PRIVILEG save and restore stays outside the wrapper. Each test still deletes its VS rows in a finally block, inside the user's scope so the table name is valid. A test failure should show the demo user's fee button opening a window of the expected type, and the sum, fill and recalculation results in that user's table. If a demo user is missing from the database, the test should fail early at login rather than quietly falling back to the old "PO1" access code.